Logging an entry always requires a level and a category, even for a plain message, so call sites are cluttered with boilerplate. Allow logging with just the text, and add a `Normal` severity between Debug and Information for routine messages.

Right now `Add` takes `text`, `level` and `category`, all required. It builds an `Entry` and appends it to `Entries` under a `SyncLock`. The doc comment already says `text` and `category` may be Nothing, so forcing callers to pass Nothing for the category is pure noise. I'll make `level` and `category` optional, with defaults of `LogLevel.Information` and Nothing. I'm not defaulting to the new level, because callers that omit the level should get Information.

The new level belongs right after `Debug`. Severity reads upward through the enum, and any comparison such as "level at or above Warning" probably depends on that order. Appending it at the end would make Normal look more severe than an error. The catch is that inserting it shifts the numeric values of `Information`, `Warning`, `ErrorFriendly` and everything after them. I still need to check for anything that stores or casts these levels as integers, and for any Select Case or display mapping that needs a Normal branch. A test should pin down three things: `Add(text)` yields Information with a Nothing category, the enum order puts Normal between Debug and Information, and concurrent adds all land in `Entries`.